In the mobile sync files grid, opening or extracting a file can pick the wrong file once the user sorts the grid, because the row clicked no longer lines up with the list the handlers read from. Also, when a file from an earlier extract is still open, for example in a viewer, extracting again crashes with an unhandled I/O error. The row clicked should always open the matching file, whatever the sort order. A locked extract folder should show a friendly warning and leave the app running, not crash it.

LoadFiles adds one grid row for each entry in m_Report.MobileSyncInfoFiles. Both click handlers then find the source path by indexing that collection with e.RowIndex. The doc comment on LoadFiles states the rule openly: the row order and the collection order must stay the same. Sorting the DataGridView reorders the rows but not the collection, so after a sort e.RowIndex points at a different MobileSyncInfo and the user gets the wrong file. Each handler also wipes m_TOCDir with Directory.Delete(..., true) before recreating it. The comment there admits this throws IOException while a file from an earlier extract is still open, and nothing catches it.

For the ordering bug, I won't try to stop sorting or keep the collection in step with the grid. I'll attach the MobileSyncInfo to each row as it is created. Right after the row is added I'll set Rows[Rows.Count - 1].Tag = file. Both handlers then cast Rows[e.RowIndex].Tag back to MobileSyncInfo. The link then lives on the row itself and survives any reordering. I need to check that rows are added one at a time in that loop, so the last row really is the one just added, and that nothing else adds rows to the grid. The grid-level Tag that holds filePath stays as it is. The LoadFiles comment should now say that sorting is safe.

For the locked folder, I'll wrap the delete in each handler in a try/catch for IOException. On failure the handler resets Cursor to Cursors.Default, shows ex.Message in a warning MessageBox using the form's Text as the caption, and returns before CreateDirectory and the copy. Resetting the cursor matters because the handlers probably set a wait cursor earlier, and an early return would leave it stuck. I'll catch only IOException, since that is the case the comment names. Anything else, such as access denied, still surfaces as before. The comment beside the delete in the first handler needs rewording so it says the extract stops with a message.

To test, sort the grid by a column, click each row, and check that the opened file matches the row's displayed name. Then open an extracted file, extract again, and check that a warning appears, the cursor returns to normal, and no exception escapes. Both handlers need both checks.